The stirrup shear-capacity inputs on InputValues3 have meaningless names, such as System_Pa_NotLose for b and DeltaP for V. That makes tests and callers hard to read and easy to wire wrongly. The inputs should be named after the engineering quantities they hold: b, h, as, Asv and V.

Today InputValues3 stores the section width in System_Pa_NotLose, the height in System_Q, the cover in System_QVmix, the stirrup area in System_QVvap and the shear force in DeltaP. The calculation then maps these onto SectionWidth, SectionHeight, CoverThickness, WebHeight and StirrupArea. The derived properties have the same problem: Cv_Max stands for fc, Cv_MaxP for ft and YuaXi_Value for fyv. None of these names tells a reader which quantity is which, so the test for InputValues3_StirrupShearCapacity reads like noise. I'm renaming the fields to b, h, Cover, Asv and V. I'm also renaming the custom material overrides on the option classes. I'm doing the same pass on the sibling calculation classes, so they all share one vocabulary. Wrapping the old names in adapters would only keep the confusion alive.

This is purely a rename. The default values, the formulas and the RatioShort and Conclusion logic stay as they are. The risk is missing a reference somewhere else, so every use of the old names in the other option classes, the UI bindings and the tests still needs a look. Gravity_Acceleration, YuaXi_Way and HHLX keep their names for now. The existing InlineData cases, which check ShearCapacity and the verdict text, should pass unchanged once the object initializer uses the new names.